The Intrastat add-on does not build cleanly against the current set of referenced libraries. The unqualified `DataTable` locals that hold query results no longer resolve to a single type, so this form and several others fail to compile. Separately, the origin/destination code validation builds an SQL expression that joins two columns with `+`. The target database does not accept that as string concatenation, so checking a two-character value fails. The add-on needs to compile again, and two-character codes need to validate correctly against the combined KODA and KODB columns, so that users can keep entering and checking Intrastat lines.

In this form, `CALLAZA_m_HandleHmot` and the two item-lookup routines hold `CALLAZA_m_GetDataTable` results in locals typed as plain `DataTable`. The same pattern appears in the sibling forms. These locals are then read through `Rows.Count` and `Rows[0]`, so they are meant to be `System.Data.DataTable`. The bare name is probably ambiguous now: the SAP UI API has its own `DataTable` type, and with both namespaces imported the compiler cannot choose. I fully qualify each such local as `System.Data.DataTable`. I prefer this to a using alias at the top of the file because the qualification is explicit at each use and does not depend on which usings a file happens to import. Files I am not touching here may need the same treatment, and I still have to check them.

The second problem is in the validation that calls `CALLAZA_m_JePlatnyCiselnik` against `[@CALLAZA_IODO]`. For a value of length 2, the column expression passed in is `U_CALLAZA_KODA+U_CALLAZA_KODB`; for any other length it is `U_CALLAZA_KODA` alone. That string is probably spliced into the query held in `callaza_i_sSelectPlatnostHodnoty`. `+` concatenates strings only in some SQL dialects, and the database this add-on now targets uses `||`. I change the combined expression to `U_CALLAZA_KODA||U_CALLAZA_KODB`. The branching on length and the single-column case stay as they are. `||` is not a concatenation operator on every database, so I have to confirm which backends the add-on must still support. If both must work, this expression would have to become dialect-dependent rather than hard-coded.

The work is not confined to this file. Other call sites change alongside it. `CALLAZA_m_GetAdminInfo` and `CALLAZA_m_RecordEstablish` are now called with `ref` rather than `out`, and the `CALLAZA_DEMO` type is referenced under the `CALLAZA.INTRASTAT` namespace. The old `CALLAZA_m_GetAddOnSettings` method is removed from the business class, so anything that still calls it needs a look. The result-table locals in the other forms get the same `System.Data.DataTable` qualification.

A test first needs the project to build. It should then pin down code validation. A two-character value whose KODA and KODB together match a valid row must pass, and a non-matching one must add the `CALLAZA_IODO` table description to the error list. A value of another length must still be checked against KODA alone. The item lookups in `CALLAZA_m_HandleHmot` and the two routines that call `CALLAZA_m_IntrastatPolozka` should still fill the matrix from the first returned row when rows come back.